Armatrutz always reports its cost as the full square of its strength setting. The reduction for leftover spell points after the check is computed and then discarded. The cost should be setting squared less half the remaining points, rounded up. For example, strength 3 with 5 points left should cost 6.

The effectiveCost getter in the Armatrutz effect overwrites the base value with setting*setting every time it is read. In applyEffect I already compute setting*setting minus Mathf.CeilToInt(res.restskill/2f) and assign it through the protected setter. Any later read then throws that away and returns 9 instead of 6, and the comment even admits the getter ignores it. The cause is that getter side effect. I could move the reduction into the getter, but the getter has no access to the roll result. The simplest fix is for the getter to just return base.effectiveCost. Before applyEffect runs, the value is whatever the base holds. I still need to check whether anything reads effectiveCost before casting and relied on it being setting squared, for example a cost preview.

Once the getter stops overwriting, the log line already reports the reduced value, so it is consistent. The stale half of the comment has to go. A test should cast through the real path as a battle would: prepare the spell, set strength 3, and exec it with a successful roll that has restskill 5. It should then assert that eff.effectiveCost is 9 - 3.